Several identifiers in the bingo code are misspelled: `mBingoNumer` on `BingoComponent`, `bingCol` on `Bingo`, `getWinningProbablity`, and a few local names. They are confusing to read and easy to mistype. Rename them to correctly spelled names across the project without changing any behaviour.

Pattern reads `bingoComp.mBingoNumer.mIsSelected` in two places. One is the per-line selection count for winProbabilities; the other is the five-step loop that walks an index by an increment. At the end it writes `bingo.bingCol = col` next to the correctly spelled `bingoRow`. The mismatch with `bingoRow` makes `bingCol` look like a separate thing, and `mBingoNumer` invites typos. Adding aliases or obsolete wrappers would keep the confusing names alive. These are plain public fields and a method, so I'm renaming them outright and updating every use in one go.

A rename like this breaks compilation at any reference I miss. That means Player (marking cells, assigning numbers, reading the win chance), the Bingo class, the BingoComponent doc comment and the SceneTests all have to move together. Unity serialises public fields by name, so prefab or scene data stored under the old `mBingoNumer` name probably needs a look. The existing test that marks the corners and checks 80 and then a corner bingo should pass once its references are renamed. That confirms behaviour is the same.